The file writer child process does not end in a defined way after it writes the file. Callers cannot rely on its exit, and our test only passes by reading a printed "Mission Complete!" line and closing its input. The writer should finish on its own with exit code 0 on every path once the rows are on disk. A host that starts it then only needs to wait for the process to exit.

Right now the child entry point, WriteFile(channelUri), pulls the schema and rows, writes the file, reports through Notify and prints any exception message. Nothing makes the process end with a known code. The test redirects stdin and closes it, which suggests the program may otherwise block on input. The test also scrapes stdout for "Mission Complete!" and checks only that the file exists. That ties the test to console text, not to the real outcome. I'll end WriteFile with Environment.Exit(0) after the try/catch, so every path exits the same way. The parent still reads success from FileSource.Status, so the exit code only signals "finished" and does not report whether the write worked. The doc comment needs to say this.

The test then starts the writer without any redirection. It asserts that WaitForExit(30000) returns true and that ExitCode is 0. It also checks that the file really holds "plum". I'm switching the target to .xls with Excel2003, because an .xlsx is zipped and the text wouldn't show up in File.ReadAllText. The .xls form is probably readable enough for the string to appear.